The hardware probes used by setup touch Windows-only pieces: the registry for graphics adapters and kernel32 for installed memory. They should not run on any other platform. There they should answer "nothing known" instead of failing, so the code stays portable and analyzer-clean.

Today `Gpus()` opens `Registry.LocalMachine` under `DisplayClass` inside a try block. `MemoryGb()` calls `GlobalMemoryStatusEx` straight away. Both are Windows-only APIs. The platform analyzer probably flags these call sites, and off Windows the registry throws and the P/Invoke can't resolve. The new `CanApproveAdmin` in the sibling partial file already guards itself with `OperatingSystem.IsWindows()` and returns false. I'll follow that pattern. Each method gets an early return: an empty list of GPUs, or 0 for memory. Zero already means "not known" to callers, because that is what a failed `GlobalMemoryStatusEx` returns.

I prefer these guards to attributing the whole class with `SupportedOSPlatform`, because an attribute would just push the warning out to the callers. An early `IsWindows()` check is also something the analyzer recognises. It's worth checking that callers treat an empty GPU list and 0 GB sensibly. A test off Windows should pin down that both methods return those values without throwing.